The uninstall runner no longer agrees with the rest of the software code on what program sources, uninstall command kinds and discovery options are called. The shared model, the view models and the new tests all use one set of names, but the runner still uses an older set, so it does not build. The runner should use the same vocabulary and discovery call as everything else, with no change to how it behaves. Callers should also be able to run a plan without passing a cancellation token.

Right now `UninstallRunner` routes Store removals by checking `plan.Command.Kind == UninstallKind.MsixPackage`. `ResolveStart` looks for `UninstallKind.WindowsInstaller` to decide whether to launch msiexec. `IsGoneAsync` picks Store or desktop discovery by checking `AppSource.MsixPackage` and passes `refresh: true`. Around it, the model has settled on `AppSource.ArpMachine64/ArpMachine32/ArpUser/MsiHidden/Store`. `ProgramFacts` already treats `AppSource.Store` as the Store case and uses `UninstallKind.Executable` and `Unparseable`. So the runner is the odd one out. I'll move it to `UninstallKind.StorePackage`, `UninstallKind.Msi` and `AppSource.Store` without changing the branches. A Store plan still goes through PackageManager, an MSI plan still resolves msiexec under the system directory, and everything else takes the other path.

The discovery calls need more care than a rename. The flag they take is now `includeSystemComponents`, and I'm passing true. For the "is it gone" check that seems right. If the check skipped system or hidden entries, an app that is still registered could look removed, and the key-only, case-insensitive match would report success when it shouldn't. Whether discovery still caches, and so whether a fresh read still needs asking for some other way, is something I still need to check in the discovery service.

Giving `RunAsync` a `default` token is a small convenience for callers and tests. It doesn't change behaviour. Tests should pin down three things: a Store plan never takes the msiexec path, an MSI plan resolves msiexec and refuses cleanly when it is missing, and `IsGoneAsync` queries the discovery that matches the app's source.